If I issue two compute dispatches on the same Vulkan compute pipeline within one frame and change the uniforms between them, both dispatches end up running with the last uniform values. The earlier dispatch's work is silently wrong. Each dispatch recorded into a frame should keep the uniform values that were set when it was issued. Multi-pass compute work within a single frame depends on this.

Right now, DispatchInFrame packs the uniforms with PackUniformsToStd140 and copies them into the pipeline's single shared UBO through _uboMappedPtr, after EnsureUboCapacity. It then uses the descriptor set from GetOrUpdateDescriptorSet. The command is only recorded, not executed, until the frame is submitted. So a second DispatchInFrame in the same frame overwrites that one UBO before the GPU reads it, and both recorded dispatches see the final values. Async Dispatch already avoids this with a ring of ASYNC_RING_SIZE slots. Each slot owns its own UBO and descriptor set, and a pending fence is waited on and freed when the slot is reused. I'll reuse that ring for in-frame dispatches instead of building a second per-frame pool. I take the slot at _asyncCursor, advance the cursor, and wait on and free any pending work. Then I write into the slot with EnsureAsyncSlotUbo and WriteAsyncSlotDescriptor. If the descriptor write fails, the existing null-descriptor abort path still covers it. The ring array is created lazily, because DispatchInFrame may run before any async dispatch. The doc comment on the ring needs to say it now serves both paths.

One edge case: more dispatches in a frame than the ring has slots would wrap around onto slots whose pending state I haven't traced for in-frame use, so I should probably check that later. The test should run two dispatches in one frame that write different values to disjoint halves of a storage buffer, and check after the frame finishes that the buffer reads 1,1,1,1,2,2,2,2.